The number practice has three off-by-one problems. The first question in a generated set is never asked, because the first "next" skips past it. The largest number in the chosen range is never asked, so with a range of 0 to 99, 99 never shows up. After a correct answer, the old answer stays in the box when the next question is spoken. The practice should start at the first question and cover the whole range the child picked, including both ends. The answer box should be empty for each new question.

At present `_QuestionIndex` starts at 0, and the comment on it says so. The first `NextQuestionCommand` moves the index forward, so it lands on 1 and item 0 is never read by that path. Generation calls `rd.Next(Numb1, Numb2)`. Its upper bound is exclusive, so `Numb2` can never come out. In `CheckAnswerCommand` a correct answer does `Questions[++QuestionIndex]` and speaks it, but leaves `Answer` as it was, so the child's last answer carries over to the new question.

I'll start the index at -1, meaning nothing is selected yet, so the first advance reaches item 0. The `QuestionIndex` setter looks up `Questions[value]`, but the backing field starts at -1 without going through it. Every later assignment is an increment, so the setter never sees -1. For the range I'll pass `Numb2 + 1` to `Next` rather than tell users the top value is exclusive. The range fields ought to mean what they say. If `Numb1` equals `Numb2` this gives a one-value range, just as `Next(Numb1, Numb2)` already did. On a correct answer that moves on, I'll clear `Answer` right after speaking. The "all done" branch can stay as it is.

The time view model has the same exclusive-bound mistake with its hour. The voice selection also defaults to 0 where -1 fits better, so I'll fix those too. The test should use a narrow range like 30 to 31 and check that both values appear across the 100 questions. It should check that the first question is index 0 and that a wrong answer keeps it there. After a right answer it should see item 1 with an empty `Answer`.